The rendering and mesh-scale enums are referenced under several different spellings across the add-in, for example screaming-case, prefixed, and aliased forms for the same hidden or normal render state, unit scale, or filter mode. This is confusing and now fails to build against the cleaned-up enum definitions. All call sites should use one consistent set of names, with no change in behaviour: the same units map to the same scales, and suppressed or hidden meshes render the same way.

In this file, two places touch the enums. The unit lookup builds a sizeScales array indexed by the swLengthUnit_e value that GetUserPreferenceInteger returns, and falls back to a scale of 1 when the index is out of range. The suppression handler starts from RenderMode.DEFAULT and switches to RenderMode.INVISIBLE only for swSuppressFeature. Elsewhere the same concepts appear as HIDDEN, OPEN and rmHidden, and the filter and scale modes carry X3D_ prefixes. The enums are being consolidated to PascalCase members: Normal and Hidden for RenderMode, Millimeter, Foot, Microinch and similar for MeshScale, and None and Uniform for FilterMode. Every reference therefore has to move to those names, or the build breaks.

The main risk is the sizeScales table. Its order carries the meaning, so I have to rename each entry where it stands, keeping the repeated Inch, the three Micrometer entries and the second Millimeter in their slots. FEET becomes Foot, not a plural. The bounds check and the fallback stay as they are. In the suppression handler, DEFAULT and INVISIBLE map to Normal and Hidden. That matches how the other files treat OPEN and HIDDEN, so unsuppress and any other state still give normal rendering. The nearby comment still says DEFAULT, and I should probably reword it to match. A test should check the unit-to-scale mapping for every table index and for an out-of-range value, and that suppress gives Hidden while every other action gives Normal.